The order external-data keys "fiscalData" and "dalrarelRootId", the "yyyy.MM.dd HH:mm:ss" timestamp format and the plugin folder path are typed out again at each place that uses them. A typo or a later rename in one copy would quietly break the fiscal receipt or order filtering. Each value should be defined once and shared.

The fiscal cheque builder looks up the order by id. If the order exists and has external data under the literal "fiscalData", it reads that string, deserializes it into FiscalDataRow[] and builds a "doc" XElement from it. The same literal key is also used for the debug log in OrderCreationService. The order cache logic and the order lookup logic filter on "dalrarelRootId", and the timestamp format literal appears in several converters. The values are probably written by the split-order payment code, so nothing currently checks that reader and writer agree.

I am pointing everything at SplitOrderHelper.FISCAL_DATA and SplitOrderHelper.DALRAREL_ROOT_Id. SplitOrderHelper probably already owns the write side, which is why those keys live there. The time format and the plugin path go into Consts for the same reason. Here that means importing the pay namespace and replacing both lookups. The null check and the JSON parsing stay as they are, and malformed JSON still throws. I still need to confirm that the constants hold exactly "fiscalData" and "dalrarelRootId". If they do not, orders that already store data would stop matching. A test should save fiscal data under the constant and check that the receipt gets its rows.